On a prescription, the Vidal-backed drug library reports generic-group information for a product but says nothing about biosimilars. A prescriber cannot see that a biological product belongs to a biosimilar group, which group it is, or whether it is the reference or a biosimilar. We want this, the way generics already work, and we want it through the common Vidal abstraction that both drug-base implementations share. That abstraction should also give the drug database's last-update date. Members that only make sense for the Vidal API, such as the JSON patient and prescription-line builders, should no longer be required of every implementation.

Today VidalOrdonnanceLibrary fills generic information through recupereInfosGenerique, which is bound to Vidal_interface. getDateVersion is public but bound to nothing, so callers holding only the abstraction cannot reach it. getJSonPatient and getJSonLignePrescription, on the other hand, are bound to the abstraction. VidalOrdonnanceIntegre currently uses Inherits Vidal_interface, and its methods carry no Implements clauses. I am turning Vidal_interface into a real interface, so the integrated class will have to implement every member explicitly. That is why the JSON builders should leave the contract: they wrap DrugPrescriptionAnalysisService and have no meaning for the local base. Callers that reach them through an interface reference will probably need to use the library type directly; that still needs a look.

For biosimilars I am mirroring the generic lookup. BiosimilarGroupService.SearchByProductId is called with medicament.NumUv, the same product key the generic path relies on. When a group comes back, I copy its Id and Name into NumGroupBiosimilaire and LibelleGroupeBiosimilaire and return ProductBiosimilarType as a Short. I considered folding this into recupereInfosGenerique. Keeping it separate lets callers ask for it on its own and gives them the product type directly as a return value.

Several edge cases matter. The service may return Nothing, or a couple whose BiosimilarGroup is Nothing. In both cases I return 0 and leave the medicament fields untouched. Callers should therefore treat 0 as "not in a group" and not expect the fields to be cleared. I still need to confirm that 0 never clashes with a real ProductBiosimilarType value, because the enum is narrowed implicitly to Short under Option Strict Off. The two fields must also exist on BBasFrmOrdonnance.TypeMedicament.

VidalOrdonnanceIntegre must add Implements clauses on CalculInteractionPosologie, CalculInteractionPatho, CalculClasseAllergiePatient, MajV8Physio, the substance and food interaction checks, getBaseInfosMed and CalculInteractionPhysio. It also needs some answer for the new biosimilar and version-date members. A test should cover three things. A product in a biosimilar group gets the group id and name and returns its type. A product without a group returns 0 with unchanged fields. getDateVersion called through the interface returns LastUpdateDate.